When no organogramma phase covers a reference date, the cached unit list (and the unit tree) from an earlier uncovered date is returned for any later uncovered date. Users then see stale units. Each uncovered date should get its own units, read for that date.

Today the cache key in GetMonadesFrontendCached is built from the organogramma id plus the bounds of the phase returned by _getCurrentFasi. When no phase matches, both bound parts are empty, so every uncovered reference date collapses onto one key such as "faseis-monades#all##". The first uncovered date fills that entry, and each later uncovered date reads the same list without a fetch. The tree method uses the same keying under its own prefix, so it has the same fault.

I'll put the reference date in the phase start's slot when fasi is null. Dates inside one phase still share an entry, and uncovered dates are each keyed separately. The alternative of skipping the cache for uncovered dates would refetch on every call, so I'm not taking it. The same fallback goes into the tree key, and the key comment gets an updated example. The test reads one uncovered date, stores a unit, then reads a different uncovered date and expects the new unit. That would fail if the shared entry were served.